In the project view grid, a slow second click on the tag cell of the currently selected fieldbus device does not open the rename editor. The rename gesture is being checked against the wrong node type, so it never arms for the devices it is meant for. Sorting in tree view has a similar problem: children that should be reordered are left alone. Device rename by slow double-click and child sorting in tree view should work for device nodes.

In the mouse-down handler I hit-test the grid and arm the rename editor when four things hold. The button is Left, the row is greater than 0, the column is 0, and the row matches m_LastClickedRow. It then looks up the project node through CCOL_NODEID and requires it to be the SelectedProjectNode and of type QuaneVelEnumProjectNodeTyp.Module. The inline comment says "fieldbus device (no channels)", but the check uses Module, so device tag cells never get m_StartRowEditor set or m_EditTimer started. The sort handler has the same problem. In tree view it sorts a node's children only when the first child (row sortrow + 1) is a Module, which means device groups under a gateway stay unsorted. The fix is to compare against Device in both places. The comments also need updating so they say device. I won't widen the checks to accept both types, because channel order and tree structure should be kept for everything else.

The same Module check also appears in another file: a sort loop that tests Children > 1, and the parent caption lookup that builds parentName. Those need the same change to Device so the grid behaves the same everywhere. For the test, the rename case should no longer call StartEditing directly. Instead it should send two left mouse-downs at the tag cell's rectangle (found through CellRect) on the selected device and wait for Grid.Editor to appear. That pins down the actual click path the user relies on.